Stopping the monitor and starting it again straight away is not reliable in the S7, MX and OPC drivers. The old polling thread can miss the stop and keep running next to the new one, so changes get reported twice or by the wrong thread. A stop should end every monitor started before it, even with an immediate restart. Adding a symbol while a monitor runs should also be safe.

Today QStopMonitor sets the shared _may_exit flag to true and QStartMonitor sets it back to false before launching a new ThreadProcMonitor. If start follows stop quickly, the old thread may not check the loop condition before the flag is cleared again, so it never sees the stop and keeps polling beside the new thread. A single boolean cannot say which start a stop belongs to. I'll use a counter, _stop_count, instead. QStopMonitor raises it with Interlocked.Increment. QStartMonitor captures the current value and passes it to ThreadProcMonitor, which loops while the count still equals that value. Any stop then ends every thread started before it, and a later start never revives them. Several starts without a stop still share one value, so one stop ends them all, which matches the existing comments. The same change goes into the MX and OPC drivers.

QAddMonitorSymbol also calls SymbolMap.Add without holding mutex, while the monitor walks the map under that lock. I'll take mutex around the Add in all three drivers. In OPC, LsDisconnect should clear LsOpcGroup under the lock as well, so it happens between passes. The tests should record which thread reports. After a stop and an immediate start, a new change must arrive, the old thread must exit, and the reporter must be a different thread.